Order items imported from the Firebird server land in the local SQLite database without a product description or a size barcode. Screens and reports that list order items have nothing readable to show. Imported items should carry the product's description and the barcode of the chosen size, just as other items do.

The import loop builds each itenspedido from the Firebird result row. It fills quantidade, idgrade, valorunit and data, but it leaves descricaoproduto and codbarrasgrade empty. The Firebird row only gives the product id (result[1]) and the size id (result[4]), not the text. This same import has probably already stored the produto and gradeproduto rows locally, keyed by idprodutofirebird and idgradefirebird. I can get both values with a scalar query against con.consqlite in the object initializer.

I prefer that over widening the Firebird select with joins, because the local tables are already the source the app reads. This only works if products and sizes are imported before the orders, so I still need to check that ordering. If no row matches, ExecuteScalar probably returns null and the field stays empty, which is no worse than today. The import test should check description plus barcode for each item, for example "BLUSA MALHA 7890000006001".